There is no way to find a game profile by its id. The profile database exposes the human player and a list of NPCs separately, so code such as the ranking view has to search both itself. Lookup should cover the player and the NPCs alike and report clearly when no profile matches.

PlayerProfileDB holds one `player` profile and an `npcs` collection, exposed through properties, and nothing resolves a PlayerProfileId to a profile. The new Ranking view needs the rank of any profile by id, returning 0 when the game has none. Without a central lookup, every caller would repeat the player-then-NPC search. So I'm putting a GetPlayerProfile(id) method on the database. It checks `player` first, guarding against null, then walks `npcs`, and returns null when nothing matches.

Returning null rather than throwing fits the guard style already used here, such as the implicit bool operator, and it lets Ranking map "absent" to 0. Comparing with `==` assumes PlayerProfileId has value equality; I still need to check that type. If the player and an NPC ever share an id, the player wins. A test should pin down player lookup, NPC lookup, an unknown id giving null, and a null player not throwing.